Two bugs in the dashboard. Updating a PDC contact with the name left empty still goes through and wipes the stored name. The call history grid also shows each record's number under Name and its name under Number. Both should be fixed so stored contacts and call records display correctly.

In the update-contact handler the guard refuses the update only when both contactname and contactnumber are empty, so a blank name with a valid number still goes through and overwrites the stored name. The existing comment even describes that as intended. I want the update refused when either value is empty, which means switching the && to ||. The same "Please enter Name/Contact" error box then covers both cases. The comment needs rewriting to match. A test should clear UpdatecontactName, submit, expect that message, and check that the stored name is unchanged.

Separately, the CDR loop adds rows with remotePartyNumber first and remotePartyName second. The grid's first columns are probably Name then Number, so the values land in swapped cells. Swapping the two arguments fixes that. A test should look up a row by its Number cell and assert that the Name cell holds the party name.